Business reports have no single shared shape for a business ledger line. A line can come from a business-account transaction or be the business share of a personal-account transaction, with one line per split leg. Each line needs to carry where it lands on Schedule C, whether it is held out of the operating figures and why, and whether it counts as income or expense. The aim is for every report to treat these lines the same way.

The file already holds plain report model classes such as PaymentDepositMatch, which uses mutable AccountName and Amount properties. Nothing yet represents one business line of the ledger for a period. That line has to merge business-account transactions with the business share of personal-account transactions and stay one row per split leg. I am adding an immutable, init-only row type instead of following the mutable setter style. The rows are derived output and the reports only filter and sum them. The type carries the transaction identity, account, payee and category fields, the Schedule C line text, and a nullable ScheduleCSection. It also carries OwnerEquity and a nullable HeldOutReason, where null means the line counts. SplitIndex and SplitTotal are included, with IsSplit true only when SplitTotal is above 1, and FromPersonalAccount marks the personal-account source.

CountsAsIncome and CountsAsExpense depend only on the sign of Amount. A zero amount counts as neither. They deliberately ignore owner draws and held-out lines, because the reports are expected to filter those out before summing. The code that builds these rows and the reports that consume them still need a look to confirm they apply that filter. A test should check the sign rule with zero included, the boundary where SplitTotal equals 1, and that a null HeldOutReason means the line counts.